The quarter export form pre-fills the period box with the wrong quarter for most months. January and February show quarter "00", and April, May, July, August, October and November show the previous quarter. The default should be the quarter containing the active month, so users don't have to correct it before exporting.

When the form loads, it builds txtPeriodo as the four-digit ANIO_ACTIVADO, a slash, and the two-digit result of MES_ACTIVADO \ 3. Integer division by 3 only lands on the right quarter for months 3, 6, 9 and 12. Months 1 and 2 give 0, and the other months fall one quarter short. The comment above that line even presents month 6 as the worked example, which hides the flaw. The fix is to shift the month to zero-based, divide, and shift back: (MES_ACTIVADO - 1) \ 3 + 1.

I'm keeping it as integer arithmetic rather than Math.Ceiling(MES_ACTIVADO / 3), so there is no floating-point division or conversion back to an integer. The "0000" and "00" formatting and the year part stay as they are, and I'll update the comment to give an example that really exercises the formula. A test should pin down months 1, 3, 4 and 12 producing "01", "01", "02" and "04".